When a fabrication part has no visible geometry, for example when it is hidden or filtered out in the current view, computing its connector bounds crashes with a null reference. The bounds computation should handle a part with no visible geometry without throwing and fall back the way it does when a route does not apply, so the command keeps working.

Right now `RevitExtensions2.GetVisibleGeometry` can apparently return null when the part has nothing visible. The code passes that result straight into `FindNearestConnector`. Later, in the third route, it calls `geometry.ToLocalPoint(origin)` once `TryGetConnectorPair` and `TryGetProjection` succeed. Either spot can dereference a null geometry. I'll guard both. When geometry is null, `nearest` becomes null. Code after that point probably already copes with a null nearest, since a lookup like that can fail on its own, but I still need to check the lines in between. In the third route I'll put the `geometry != null` check first in the condition, so the connector-pair and projection calls are skipped and the route just doesn't apply.

The other option is to return early whenever geometry is null. But the routes that don't use geometry, such as the one via the connected neighbour, could still produce bounds, so I'd rather let each use be guarded on its own. A test should cover a part with no visible geometry in the active view. It should confirm there's no exception, that `bounds` comes from the remaining routes or stays at its default, and that parts with geometry give the same results as before.